Today, creating the plug-in manager fails and returns nothing when the system plug-in folder does not exist. That leaves machines with no installed system plug-ins unable to manage user plug-ins at all. A missing system folder should simply mean there are no system plug-ins, and user plug-ins should keep working.

Right now the loading step that Create relies on returns false when Directory.Exists reports the system plug-in folder missing, so Create returns null. The comment there even says this is unlike a missing user file, which is tolerated. The inner comment "No plugins installed" already treats this as a normal state, not a failure. The right fix is to return true at that point. CanUseSystemPlugIns then stays false, because it is only set after the existence check, right before enumeration. I am not going to create the folder or fabricate an empty one. The other existing false returns are left alone. The Create summary needs to say that null now only means one of the lists failed to load.

The existing test currently asserts null for a missing system folder, and it has to flip. It should check that the manager is non-null, that CanUseSystemPlugIns is false, and that SystemPlugIns is empty. It should also confirm that AddUserPlugIn still works, so user plug-ins are usable without system ones. The case where the system folder exists but the user file is missing should still produce a usable manager. Probably callers that treated null as "no system folder" deserve a look.